In the country and city form, adding two new countries with cities and saving them together goes wrong. The second country takes the ID the database already gave the first, and the first country's cities end up under the wrong country or get lost. Both new countries should save with their own cities.

Right now the typed dataset's ID_Drzava and ID_Grad columns auto-increment upward, probably from 0. The temporary IDs of unsaved rows therefore fall in the range the database actually hands out. The problem comes at save time. The first new country gets its real ID back, and that can equal the temporary ID still held by the second new country. The relation FK_tblGrad_tblDrzava then mixes up which cities belong to which country. The fix is to make new rows count down from -1, since the database never gives negative IDs. I set this once, after the DataMember is bound, for both columns. I only flip a column if its step is still positive, so a designer setting that is already negative stays as it is. I could renumber rows just before saving instead, but that would be more work and easier to get wrong.

A test should insert a country directly into the database first, so the database's next ID runs past the dataset's. It should then add two countries in the form, each with a city, save once, and check that both country–city pairs exist. Afterwards it should delete the extra row.